The local dictionary that readExistingIndexData fills is named existingIndexedItemList. The name suggests it holds indexed items, but the code uses it as a set of root subfolder names: upper-cased folder names that get looked up. Readers are misled about what it contains. Please give it a name that says what it holds, with no change in behaviour.

When an index file is selected and validated, the code declares a Dictionary<string, string> and passes it as the out parameter of readExistingIndexData. The method also returns listExistingIndexFiles. The code then loops over the root subfolders and checks each one against that dictionary, using ContainsKey on rootsubfolder.folderName.ToUpper(), and ticks any subfolder that is not yet checked. So the dictionary is really a lookup of root subfolder names keyed in upper case. Its name, existingIndexedItemList, suggests a list of indexed items, and that clashes with listExistingIndexFiles right next to it.

I want to rename it to indexRootSubFolders, which matches how it is used. It is only a local variable, so the declaration, the out argument and the ContainsKey call are the only places to change. The existing comments about upper-case keys and check-only behaviour still fit as written. readExistingIndexData itself may name its parameter differently; it is probably worth a look for consistency, but that is optional. Nothing changes at runtime, so no new test is needed.